On the declaration forms, editing the detail sheet is supposed to fill matching cells on the main sheet: the ct23 and ct24 revenue totals and the contract or invoice code. Each form's code finds these main-sheet cells by XML path, but the forms compare that path against different cell properties. In at least some forms, such as this one, the lookup probably finds nothing, so the main-sheet values are never filled. Every form should locate these cells the same way.

In this handler, `cDoanhThu` and `cDoanhThuTinhThue` are found in `ToKhaiInfo.SheetInfos[0].StaticCells` by comparing `cell.Pos` with `path_ct23` and `path_ct24`. `cellTmp` is found the same way with `path_maHD`. By its name, `Pos` probably holds a position rather than an XML path such as "HSoThueDTu/...". If so, `Find` returns null. For the invoice-symbol branch, that means `cellTmp.CellTemplate` is dereferenced on null when `strKyHieuHoaDon` is non-empty. The sibling handlers have the same flaw in other forms: they match on `XmlPath`, `XPath`, `StrPath`, `PathToNode`, `Node.ToString()` or `CellTemplate.Path`. So the issue is not local to this file.

I'm making every one of these lookups compare `HTKKCMCCellInfo.Path` against the path string. Patching only this file with whichever property happens to work would leave the forms inconsistent and each one fragile in its own way. I still need to check that `Path` holds exactly the full slash-separated node path for static cells. One sibling trims it before comparing, so it is worth checking whether stray whitespace can occur there. Other forms that are not yet switched still need a look. A test should load this form, edit a detail row with a non-empty invoice symbol, and assert two things: all three lookups return non-null cells, and the main-sheet cell at `CellTemplate.RowIndex - 1`, `ColIndex - 1` receives the symbol.